Three field view models (Branchen-, Schadstoffe- and Abfallartengefaehrdungspotential) each carry their own copy of the "keep only the newest lookup's result" logic, with its own counter. The copies should be merged into one shared behaviour so the rule stays consistent and later field types can reuse it.

Today each handler bumps a private _letzteAnfrage counter, awaits its IDataAccess lookup, and writes Feld.Wert only if the counter still matches. A result from an older selection that arrives after a newer one is therefore dropped. The logic is correct, but it is copied verbatim three times, comment included. I'll move it into a protected helper on AbstractFeldViewModelBase that takes the pending Task<string>, keeps the counter as a private field there, and apply the same guard. Each handler then becomes a single await. I'm passing the task itself, not a factory, because callers start the query and then hand the task over. That is fine as long as the counter is incremented before the first await inside the helper.

This probably assumes that the lookups return Task<string>; I should check the IDataAccess signatures. The counter is per instance, so one field's staleness doesn't affect another, and behaviour stays the same.

A test should start two lookups, complete the first one last, and assert that Wert holds the second result.